The method that reads a service's configuration builds its return value in a local named `result2`. The name says nothing about what the variable holds, and the trailing number suggests a leftover from some earlier edit. Anyone reading the service-manager code has to work out what the variable is. Please give it a name that describes the `ServiceInfo` being returned. Behaviour must not change at all; this is a readability cleanup only.

The method marshals the raw buffer into a `QueryServiceConfigStruct`. It then creates a `ServiceInfo` and copies the string fields into it with `Marshal.PtrToStringAuto`: binary path, dependencies, display name, load order group and start name. It copies errorControl, serviceType, startType and tagID directly. It frees the buffer with `Marshal.FreeCoTaskMem` and returns the object. The only problem is the local's name, `result2`, which is opaque. I'll rename it to `serviceInfo` to match its type and purpose. A shorter `result` would work too, but it still wouldn't say what the value is, and `serviceInfo` reads naturally next to `qsConfig`.

The variable is local to this block. So the rename touches only its declaration, the nine field assignments and the `return`, and nothing outside the method depends on it. I do need to check that no other `serviceInfo` identifier is already in scope in this method, because that would cause a compile error or shadowing. The order stays exactly as it is: the strings are still copied before `FreeCoTaskMem` runs, which the existing comment requires. There's no new behaviour to test. Any existing test that queries a known service's configuration and checks the returned fields should pass unchanged, and a clean build is the main check.